The hotfix scripts have piled up `using` directives for namespaces they no longer reference, such as World.Poi, Map.Poi, NavMap.Path, NavMap.AutoWalk and JsonWrapper. This adds compiler and IDE noise and hides each file's real dependencies. Please prune the stale imports so every file declares only what it uses, and keep the build green.

This file imports Baidu.Meta.MCK.World.Poi, Baidu.Meta.MCK.Map.Poi, Baidu.Meta.MCK.NavMap.Path, Baidu.Meta.MCK.NavMap.AutoWalk and Baidu.JsonWrapper. As far as I can tell nothing in the body resolves through them. The NavMap, NavMap.UI, NavMap.Adaptor, MetaCore.Adaptor, Task, Addressables and Hotfix.Standard.UI imports stay. I am doing this as one sweep across the hotfix scripts rather than file by file. Some files turn out to rely on a type that a removed namespace happened to bring in. Those files get the precise import back, for example Baidu.Meta.MCK.NavMap.Adaptor or MetaCore, or a `UIManager` alias where the name is ambiguous.

The risk is that C# does not report a missing namespace until a symbol fails to resolve. Extension methods and types that share a simple name across two namespaces are the likely traps, and I still need to check them in this file. This is a pure cleanup, so the real check is that the hotfix assembly compiles with no new errors and behaves the same at runtime.